In the grid's painting and style code, several private style fields are named for something other than what they hold. The field used to highlight rows with errors is called "normal", and others are mislabeled the same way. The names should match the predefined styles the fields hold, so readers stop misreading how error rows are painted.

In this file, when a DataRow is painted and HasRowError reports an error, the cell style is merged with normalFormatStyle. CreatePredefinedStyles builds that object from PredefinedStyle.RowWithErrorsFormatStyle, so the painting is right but the name says the opposite. The same mismatch appears in other places: cardFieldValueFormatStyle holds GroupRowFormatStyle, and rowSubtotalBarLineFormatStyle holds FilterRowFormatStyle. I am renaming these three fields to rowWithErrorsFormatStyle, groupRowFormatStyle and filterRowFormatStyle everywhere they are used. That covers construction, the public getters, cache clearing, disposal, each Merge call site and the comments that mention them. I am not adding wrappers or aliases, because the old names are private and misleading.

The serialization keys such as "NormalStyle" and "RowSubtotalBarLineFormatStyle" stay as they are, so layouts that were already saved still load. Behaviour should not change at all. New and empty rows still skip the error layer. A test should check that a DataRow with an error still gets the RowWithErrors style merged in, that other row types do not, and that a layout saved before the rename round-trips with the same keys.